Under Mono, the hand-off from the terminal's startup to the updater goes wrong. The updater starts with an application folder one level above the startup folder, so it cannot find its own files or the terminal's. The terminal process also never exits because the splash screen stays open. The updater should run from its real folder, and the terminal should end cleanly so the updater can do its work.

The splash screen runs on its own thread (t1, running objCMDITerminalApp.InitScreen). That thread is a foreground thread. When startup hands over to the updater, Mono's Application.Exit never finishes closing the splash form, so the thread keeps the process alive. The updater then probably sees the old terminal through IsAnotherTerminalRunning and, once it starts a new terminal, that one can't end either. Rather than chase the close sequence under Mono, I'll mark t1 as a background thread so it dies with the program. The path to Updater.exe is built as TERMINAL_APP_STARTUP_PATH + "\\Updater.exe". Under Mono that literal backslash makes the updater's application folder resolve one level up. Path.Combine gives the file's real path.

The same concatenation appears in two Process.Start calls elsewhere, and those need the same fix. The argument strings stay as they are. A test should check that the updater path lies inside the startup folder, and that the process exits once startup hands off to the updater.